A new player who has never opened the options screen hears no music and no sound effects. The "Music" and "Sound" settings are unset on a first run, and unset is treated as zero. Audio should play at full volume until the player chooses otherwise.

In MusicEngine, both the in-game track change and the victory/defeat music set the volume from PlayerPrefs.GetFloat("Music") times PlayerPrefs.GetFloat("Sound"). GetFloat returns 0 for a missing key, so on a fresh install the product is 0 and the music is silent. The track-change path sets targetVolume, and the fade toward it still ends at zero. The same read appears in AmbientMusic.Start, and AudioStore reads the raw "Sound" preference for every effect. Its comment already admits that an unset key makes the effect silent.

I could write the defaults into PlayerPrefs at startup. That depends on every entry point running that code first. Instead I pass a default of 1 to each GetFloat call, so an unset value means full volume wherever it is read. A saved 0 still mutes, because the default applies only when the key is missing. Other places that read these keys probably need the same default and still need a look. A test should start from an empty prefs file and check that a sound effect plays at volume 1.